The "Browse..." button next to the data file field, and the "..." browse button for the user start setting in another form, are only 20 pixels tall. That is shorter than a standard button, so the captions look cramped or clipped and the buttons look out of place beside their neighbours. Both should be drawn at normal button height.

In the designer code, btBrowseDataFile sits at (644, 48), anchored Top and Right, with a size of 80 by 20. The dialog that holds btBrowseUserStart (29 by 20 at 303, 18) has the same problem. At 20 pixels, a button with visual styles has too little room for its text and border, so "Browse..." and "..." look squeezed. The default WinForms button height is 23, and that is probably the height of the other buttons on these forms. Raising only the height to 23 is the smallest fix and matches the platform default.

I keep the width, location, anchor and tab index the same. The extra 3 pixels grow downward from the same top edge. That means I still need to check that nothing directly below overlaps the larger button. It may also be worth checking how the button lines up vertically with its text box. This is layout only, so nothing here suits an automated test. The check is visual: open both forms and confirm the buttons show their full caption and line up with neighbouring controls.